The host's `type PATH TEXT` command and the per-object UI details that `show [PATH]` prints live in this UI helper class, but nothing makes them available at run time. A user of the host cannot run `type`, and `show` does not list inputs, dropdowns, sliders and similar controls. I want `type` usable from the host and these UI details included in `show`. Separately, `show` does not flag a canvas group that has raycast blocking turned off. Such a group looks normal in the output but does not receive clicks, which makes hard-to-explain "can't click" cases harder to debug.

`UiCommands.Type(path, text)` already types into a field, and the describer builds per-component parts for texts, images, raw images and canvas groups. Neither is hooked into the host's command dispatch or into `show`. I'll use a `[ModuleInitializer]` so the class registers itself when the assembly loads, and the host doesn't need a hard-coded list of UI commands. It registers "type" through `HostCommands.Register` and adds `Describe` to `HostCommands.Describers`. Those registration points probably come from the host side, so I need to confirm their signatures match: a command taking a string array, and a describer matching `Describe`.

For argument handling, the first argument is the path and the rest are joined with single spaces to form the text. That means a multi-word text works without quoting. Runs of spaces collapse, and empty text is allowed, which clears the field. With no arguments at all I throw an ArgumentException carrying the usage string. The result of `Type` is written to standard out.

The canvas-group case currently shows up only when alpha is below 1 or interactable is false. A group with blocksRaycasts off is invisible in the output, yet it swallows no clicks and lets them fall through. I'll widen the condition to include `!g.blocksRaycasts` and append " no-raycasts" after " not-interactable". Fully opaque, interactable, raycast-blocking groups still print nothing, and the alpha formatting stays invariant-culture.

I'm also expanding the header comment. It will say that focusing a field selects all of its text, so typing replaces what was there, and that `key enter` submits.

Tests should check:
- `type` with no arguments reports the usage message.
- Multi-word text is joined.
- A group with only blocksRaycasts false prints "group alpha=1 no-raycasts".